When a branch is set in the branch window to send its NFS-e to its city's web service, an invoice for a sale of services still doesn't go out as a proper municipal RPS. The branch's web-service setting isn't read as web service, so the sale is treated like a national-system NFS-e and can be refused (for example, for having more than one service). The saved invoice also doesn't get the branch's next RPS number, lot, series and type. Each such NFS-e should carry consecutive RPS numbers and lots from the branch, with its RPS series, so the city's web service accepts the lot.

Right now, when the movement's fiscal document is saved in a transaction, only non-CF-e, non-NFS-e documents take a number from FilialBLL.upLastNumeroDfe. An NFS-e gets its Ide, Filial and Sequencia and nothing else. That suits the national system, where the number comes back from the service. A municipal web service instead expects the sender to number each RPS and its lot. So Movimento_NFe's RpsNumero, RpsLote, RpsSerie and RpsTipo stay empty, and the RPS lot XML has nothing useful in it.

There is also a mismatch in how a branch's integration type is read. NfseTipoIntegracaoEnumerator has WebService = 0 and NfseNacional = 1. The branch window, though, stores Filial.TIPO_INTEGRACAO_NFSE.WEBSERVICE, and the enumerator comment should say so. As things stand, a branch saved as web service probably compares as national. That would explain why the national checks, which refuse two services on one NFS-e, still apply to it. I'll swap the values so WebService is 1 and NfseNacional is 0. The national system is then what none of the window's values mean. I'd rather align the enumerator to what FilialUI already writes than change the window and migrate stored branches. Other readers of this enumerator still need a look, to make sure none depends on the old numbers.

In the save path, right next to the DFe numbering, an NFS-e of a branch on the web service will take FilialBLL.upLastNfseRpsNumero and upLastNfseRpsLote for the branch, along with the branch's NfseRpsSerie and TIPO_RPS.RPS as the type. I guard this with RpsNumero being zero. A document that is saved again, for example after an error and a retry, then keeps its RPS number and doesn't use up another. National-system NFS-e and all other models are left as they are.

The test builds a branch set to WEBSERVICE with RPS series "A" and an operation that allows NFS-e. It sells two services twice, running each sale through the same steps the send screen uses: the emission check, then the prepare step, then saveNfeTransaction, then getXML. Passing the emission check with two services already shows the branch isn't taken as national. After reloading the branch, the second XML must carry its current NfseRpsLote and NfseRpsNumero, and the first must carry one less of each. Both must have Serie A and Tipo 1.